Setting the read-only flag on a file through baseSetAttributes also hides the file every time, even when the caller only wants to clear read-only. Files should keep their other attributes. Separately, the process helper should release its Process handle when it finishes.

Right now baseSetAttributes sets or clears info.IsReadOnly depending on bReadOnly, then always ORs FileAttributes.Hidden into info.Attributes. So every call, including one meant only to make a file writable again, leaves the file hidden. The doc comment even records this. Callers asking for a read-only toggle don't expect that. I'll drop the Hidden line and rewrite the summary: it sets or clears read-only and leaves other attributes untouched. If any caller relied on the hiding, it would need to set Hidden itself, so I still need to check the call sites.

In the run helper, sProcess is started and waited on but never disposed. I'll dispose it after WaitForExit. A test should create a file, call baseSetAttributes with true and then with false, and assert that Hidden is never set, that ReadOnly follows the argument, and that the boxed return is true.